The response parser in the SELTATIA module is hard to read and review. Nearly every string assignment wraps its target in a cast to CrestronString that the target does not need. The switch-on-true blocks start their selector with a needless int cast. Every new branch copies this clutter, and it obscures what each line actually does. I want this code to read in the same plain style as the rest of the module, with no casts that change nothing. The parsing behaviour, the outputs, and the commands sent to the server must stay exactly the same.

The parser first splits IN__DOLLAR__ into three pieces using the positions LSPACE, LSPACE2 and LEQUAL. LEFTPART is everything before the first space. MIDPART is the key between the second space and the first '='. RIGHTPART is everything after that '='. A switch-on-true then compares MIDPART against keys such as "Back", "BaseWebUrl", the MetaData and MetaLabel entries, "NowPlayingSrce" and others, and stores RIGHTPART into the matching target. Each of those stores is written as ((CrestronString)TARGET).UpdateValue(...). The nested PLAYSWITCHVALUE, TYPESWITCHVALUE and SOURCESWITCHVALUE blocks, and the outer SWITCHVALUE, are each initialised with ((int)1).

None of these casts change what happens. UpdateValue is already called directly on string targets elsewhere in the module, for example CAPTION.UpdateValue when the play queue is cleared. The literal 1 is already an int. The cost is only in reading: a reviewer has to check each cast to confirm it is a no-op, and the cast makes a plain assignment look like a type conversion. So I am removing them rather than adding a helper or restructuring the switch. A mechanical, type-preserving cleanup is the smallest step that fixes readability, and it keeps every branch and every SourceCodeLine marker where it is.

The case that needs care is DOCOMMAND(__context__, (CrestronString)STMPDATA) in the "JumpToNowPlayingItem" path. DOCOMMAND is also called with a plain literal, "Mute False". That probably means it takes a CrestronString and relies on an implicit conversion from string, or it has overloads. Removing the cast must not send the call to a different overload. I need to confirm that STMPDATA is declared as CrestronString. If so, the call binds exactly as before. The same check applies to each target whose cast I drop: GSARTSERVER, GSNOWPLAYINGGUID, GSNOWPLAYINGSOURCE, PLAYING_TRACK_NUMBER, STMPRESP, the METADATA and METALABEL outputs, MESSAGECAPTION__DOLLAR__ and MESSAGETEXT__DOLLAR__. Each one's declared type has to expose the UpdateValue that was being reached through the cast. Otherwise the build will fail or bind to a different method, and I would only notice at compile time.

The same cleanup belongs in the neighbouring code so the module reads consistently. The local STEMP in PROCESSLISTITEM drops its unclear @ prefix. Resets of GITOTALTRACKS, GIKBUI, GISAVEPLAYLIST, GISEARCHACTIVE and GBDEFAULTINSTANCESET are written with a ushort cast instead of int or byte. That cast probably matches how those globals are declared, so it is worth confirming their declarations. Other places probably carry the same pattern and still need a look.

Several edge cases must keep working exactly as they do now. In BaseWebUrl, a value ending in ":80/" has those four characters cut and replaced by "/". In the NowPlayingGuid branch, a value starting with "{" keeps only characters from position 2 onward, with the length reduced by two. PLAYING_TRACK_NUMBER is set to RIGHTPART only when Atoi gives more than 0, and is cleared otherwise. STMPRESP takes the leading verb through the first space, and the comment notes that the longest verb must fit the buffer. None of this logic changes, only how the targets are written.

A test should feed representative lines through the parser and check the outputs against current behaviour. Useful cases are a BaseWebUrl value ending in ":80/", a braced GUID, a zero and a positive track number, each MetaData and MetaLabel key, and a status message. It should also check that the jump path still sends "JumpToNowPlayingItem " followed by the value of GITOTALTRACKS, then "Mute False". A clean build with no new warnings is the first gate.